When a new skin unlocks, the code that decides whether to offer the rate-us popup, and the analytics event it sends, both read the stored rate-us panel setting directly. They should use the panel value this popup already works with, so the chest threshold and the "A"/"B" event label always match the panel actually in play. Otherwise the A/B numbers can be mislabeled.

Right now the skin branch checks `GeneralStats.rateUsPopupPanel.content` twice. The first read sets the chest threshold: at least 1 claimed chest for panel 0, otherwise 2. The second read picks the suffix for the `RatePopup:Visto` event, "A" for panel 0 and "B" otherwise. The method already has a local `p` in scope, which probably holds the panel choice for this popup. If `p` and the stored stat ever differ, the gate and the event label follow the stored value and not the panel being used. Even when they agree, reading the same decision from two places is fragile. I still need to confirm that `p` is assigned before this block in every path and means the same panel index as the stat.

I'll swap both reads for `p`. That way the threshold and the label come from one value, and the two ternaries stay the same shape. I'm not adding a new local or writing the value back to the stat, because `p` already exists and rewriting stored state is out of scope. Everything else stays the same: the `showRateUs` and `rateUsShowed` checks, the exclusion of indices 40, 41 and 42, the store-visibility check, the counter increment, and the `rateUsPopupState == 1` gate on the event. A test should pin these cases down. With `p == 0` and one claimed chest, the popup is offered and the event ends in "A". With nonzero `p` and one chest, it is not offered. With nonzero `p` and two chests, it is offered and the event ends in "B".